Comments across the plugin classes describe results by names that no longer exist: Error, Cancel, ERROR, CANCEL, RESULT_ERROR_FATAL. The code actually returns ExecuteResult.Exception and ExecuteResult.Cancelled. The comments should use the real enum member names so readers aren't misled about what the host receives.

In this plugin, the catch block in Execute returns ExecuteResult.Exception after raising EventExceptionOccurred. Its comment, though, says the host then receives "Error". Inside the loop, a handler that sets e.Cancel sets the shared flag, which Execute and DoWork turn into ExecuteResult.Cancelled, yet that comment calls the result "Cancel". Neither name matches a member the code returns, so someone searching the enum from these comments finds nothing. I am correcting both comments to name Exception and Cancelled exactly. Behaviour stays the same: only comment text changes.

Other plugins carry the same stale vocabulary. There is ERROR and CANCEL in the ToolStripLabel plugin, Cancel in another Execute, and RESULT_ERROR_FATAL in a DoWork comment. I am updating those in the same pass so the wording is consistent everywhere. Since nothing executable changes, there is nothing new for a test to pin down. A grep for the old names afterwards is the useful check.